The garage environment class, like the other arena environments and related runtime code, reads properties by calling getter methods such as get_HB(), get_AB() and get_LB() directly. It does not read them through property syntax. This is awkward to read, and it probably fails to compile under normal C# rules, where property accessors cannot be called by their get_ names. I want these reads written as ordinary property access. Behaviour must stay exactly the same: the same environment prefab, materials, render queue, shader swaps and EB assignment. The environment classes should also read consistently with each other.

Right now NC in the garage class spawns "Environment_Garage" through XQ.SO.MO.get_HB().BB(...). It builds planeMaterial, floorMaterial and wallMaterial with VC, passing shaders from XQ.BP.get_AB() and get_LB() and textures from XQ.WQ.AQ.YP.get_HB(), get_GB() and get_IB(). It then forces the floor queue to ABC.DB, binds the materials to the named meshes, and sets EB from ES.get_JB().AB(). PC swaps the shaders to get_FB() and get_NB(). QC swaps them back to get_AB() and get_LB(). Every one of those get_ calls looks like it stands for a parameterless property getter, so the natural form is XQ.BP.AB, ES.JB and so on.

The fix is purely mechanical. Each get_X() with no arguments becomes .X, and the receiver chain and every argument stay as they are. I am not touching anything that takes arguments or only looks like a getter. Calls such as ML.get_FB("FoldUp") and target.get_EB() in the related files take a parameter or belong to other types, so they stay as method calls unless a separate look shows they are properties. The arena files still use arena.get_ZC(), and I leave that alone too. In this file the important details are the garage's ES.JB.AB(), which stays AB() even though the arenas use BB(), and floorMaterial.VB.renderQueue = ABC.DB, which must not drift to EB. Both comments explain these differences and should remain.

The same rewrite is going across the other environment classes and the flow code that uses LLD.HLD and ES.MB, so they all compile against the same property surface. I still need to check that every member I turn into a property access really is declared as a property on XQ.BP, YP, MO and ES. A test, or at least a scene check, should confirm three things: the garage still loads its prefab, the three materials get the same shaders and textures, and the PC/QC shader toggles and the floor render queue come out identical to before.